Cloning an invoice currently leaves the copy sharing its line-item collection with the original. Any item later added to the original shows up in the copy and gets its Invoice set to the clone. The copy should keep its own snapshot of the line items, and the original's items should keep pointing at the original invoice.

Right now the clone method assigns this.InvoiceLineItems straight to newEntity.InvoiceLineItems. That makes one collection object shared by both invoices. The property setter probably hooks the clone's fixup handler onto that collection, so afterwards any item added to the original's collection has its Invoice set to the clone instead of the original. The fix is to give the clone a fresh FixupCollection<InvoiceLineItem> and copy the existing items into it. This has to happen before assigning it to newEntity.InvoiceLineItems, so the clone's handler is not yet attached and the items' Invoice stays on this invoice. Filling it after assignment would fire fixup and move every item to the clone.

The items themselves are still shared references, not deep copies. That is deliberate and it matches how the other members are copied. The existing test asserts Assert.Same on the collections, so I'll replace that assertion. The new test should add an item "B" to the original and then check three things: the original lists A and B, added.Invoice is the original, and the copy still lists only A.